The communication code is cluttered with noise such as fully qualified type names where a using directive already covers them, redundant casts, and needless parentheses. This makes the send and receive logic harder to read. It should be tidied up with no change in behaviour.

In the send routine, the background work is started through the fully qualified `System.Threading.Tasks.Task.Factory.StartNew`. The wait loop compares `DateTime.Now < (endDateTime)` with parentheses that serve no purpose. Neither does anything wrong, but both add clutter around the retry and timeout logic that people actually need to read. Other files in the same cleanup have the same kind of noise: full `LinkCommunication.Core.Debugger` names, `(byte)` casts on constant literals, and an explicit `new object[0]` passed to `Log`. I'm shortening these rather than restructuring anything, so the risk stays near zero.

For `Task`, shortening the name only compiles if this file already imports `System.Threading.Tasks`. I need to check that, and also check that no other `Task` type in these namespaces makes the short name ambiguous. I'm leaving `System.Threading.Thread.Sleep(50)` alone for now. No new tests are needed. The existing send and timeout behaviour should pass unchanged, and a clean build is the main thing to confirm.